Numeric columns in the code-first SQLite entities are still stored as strings. This covers the standard unit price and the adjustment numerator/denominator of the original construction package rate table, and element types elsewhere. Every reader re-parses the text and every writer formats it, which adds noise and risks culture-dependent failures. These columns should hold real numeric values end to end.

Today the original rate table entity keeps StandardUnitPrice, AdjustmentNumerator and AdjustmentDenominator as strings. ToRateTable converts them for the master rate table: it passes the price through as text and runs decimal.Parse with InvariantCulture on the two adjustment fields. Writers format values the other way. The price-table code calls ToDecimal().ToString() with no culture given, and it writes the literal "1" for both adjustments. That round trip through text is fragile. A culture-sensitive ToString paired with an invariant Parse can disagree on the decimal separator, and an empty or malformed string throws at read time.

I'll retype the three properties as decimal. ToRateTable then copies the adjustments directly, and it formats only the price with InvariantCulture, because the master's StandardUnitPrice is probably still a string. I'll update its summary comment to match. The same cleanup touches the detail entity's adjustments, where decimal.Parse calls go away, and ElementType comparisons become numeric comparisons instead of matching formatted strings. Existing databases with text values need a check on how SQLite and EF map the column. A test should pin that ToRateTable carries the numerator and denominator unchanged and that the price string formats with a '.' separator under a non-invariant culture.